The messaging code still constructs the old database context type, NORLAVEXContext, for both Messaging and Primary connections. That context type is being renamed to TDSContext across the data layer. Every messaging file needs to follow, so the project builds and keeps reading messages and sender names the same way.

In this file, one method opens a context with ConnectionType.Messaging (flags false, true) to load message details. Sender lookup then opens a second context with ConnectionType.Primary (false, false) and takes the Username of the first matching user. The work here is a rename only. I swap NORLAVEXContext for TDSContext at both call sites and keep the connection type and both boolean arguments exactly as they are. I do not merge the two contexts or change the queries; the Messaging/Primary split is deliberate, and other files in the namespace keep it too.

The same swap has to happen in every sibling messaging file, including ones with a static import of the context. Usings that pointed at the old utility namespace should be dropped where they are no longer needed. One risk stays unchanged: FirstOrDefault().Username fails if the sender is missing. The check is that everything compiles and that a message's details and sender username come back the same as before.